The admin groups model still refers to the authentication and role type names `SAML2` and `RoleTypes.User`. These no longer match the names used elsewhere in the project. SAML2 sign-in should still be allowed to manage groups, and the Roles list should show security roles, as the other portal pages now do.

Right now `AdminGroupsModel` allows Windows, Azure and `AuthenticationTypes.SAML2`, and throws "Groups are not available in this authentication type" for anything else. After `GetAllRolesAsync`, it fills `Departments` from `RoleTypes.Department` and `Roles` from `RoleTypes.User`, both sorted by name. The other portal pages and the group service are moving their role filters from `Module`, `Functional` and `NonAdmin` to `RoleTypes.Security`. So the enums were probably tidied to `Saml2` and `Security`, and this page has to follow or it stops matching the rest. I could add aliases back to the enums instead, but that keeps duplicate names for the same meaning. Pointing this page at the current members is cleaner.

The `Departments` query stays as it is. I still need to check that `Security` covers the roles this page used to list under `User`. A test should confirm that `Saml2` auth does not throw, and that `Roles` holds only Security-type names in sorted order.